When a game unlocks an achievement, for example by researching every technology, the in-game UI shows nothing. The player is never told. The unlock should show a popup in the game's UI with the achievement's name, and each unlock should get its own popup. This gives the achievement system, which now records unlocks and saves them with the game, a visible result.

UIGame already wires game-data callbacks when it opens a game. One example is abnormalData.onAbnormalityChecked pointing at OnAbnormalityChecked. Achievements get no such wiring, so the achievement system's onAchievementChange is never set. NotifyAchievementChange fires it after UnlockAchievement marks the state unlocked, but with nothing attached no UI ever reacts. I add a serialized achievementPopup field and use it as a prefab. I hook GameMain.data.achievementSystem.onAchievementChange next to the abnormality hook, guarded by a null check in the same way. The handler instantiates a copy under UIGame's transform, activates it, and calls SetAchievement(achieveId, 5f, 0f).

I instantiate rather than reuse one popup, so two unlocks close together each show their own copy. The template must stay inactive, and the boot setup handles that. AchievementSystem.Free clears the callback, so a freed system drops its reference to UIGame. Copies that were instantiated are never destroyed here, so the popup itself probably has to remove itself; that needs a check. A test should unlock every tech, then confirm that achievement 6002 is unlocked and that the screen shows "achievementPopup(Clone)/title: All technologies".